The integral tests for the parametric double integral, curve integral, differential-form, flux and complex integral dialogs each move their dialog far off screen before computing and move it back afterwards. This is a workaround for slow progress-bar repaints under Mono. It is repeated in every test, adds a fixed wait each time, and leaves a dialog stranded off screen if an assertion fails before the move-back. The tests should run at acceptable speed without this per-test trick. Defining a function in the first test should also read as one step, not three UI actions.

Right now `IntegraliTests` has a private `FuoriSchermo` helper. It sets a form's `Location` to (5000, 5000) and then calls `Attendi(0.2)`. Its comment explains why: under Mono each on-screen repaint of a dialog's progress bar costs about 10 ms inside the dialog's DoEvents loop of 10000 steps. Off screen, the same loop takes a few seconds. Five places use it the same way. They save `.Location` into `dove`, call `FuoriSchermo`, fill in the text boxes, press `PulsOk`, assert on `TextBoxIntegrale`, and finally restore `.Location = dove`. This happens for `FrmIntegraleDoppioParametrico`, `FrmIntegraleCurvilineo`, `FrmIntegraleFormaDiff`, `FrmIntegraleFlusso` and `FrmIntegraleComplesso`.

The cost lives in how the dialogs repaint their progress bar, not in anything these tests do. Patching it test by test means every new integral test has to remember the ritual. The pattern is also fragile. If an `Assert.Equal` before the restore fails, `.Location = dove` never runs, and the dialog stays at (5000, 5000) for whatever runs next. Each use also pays a fixed 0.2 s wait. I want the slowness handled in one place, probably in the dialogs' progress reporting or in the shared test harness. Then the tests themselves no longer touch window positions. Other files are changing alongside this one, and I still need to check that the central fix really covers all five dialogs before I drop the helper here.

I considered keeping `FuoriSchermo` and wrapping the move-back in a Try/Finally. That would fix the stranding problem but still leave the workaround scattered and the fixed wait in place. Moving the relocation into `Esegui` would also be possible. But that would hide windows for every test, including ones that assert on layout or visibility. So the cleaner route is to delete the helper, the `dove` locals and the restores, and leave the computations and assertions exactly as they are.

In the same spirit, `CalcolaUnIntegraleDefinito` currently defines its function by clicking `PulsDefFunz` on `FrmGrafico`, typing "x^2" into `FrmDefFunz.TextBoxInput` and clicking `PulsOk`. I will replace those three steps with a single call to a shared `DefinisciFunzione("x^2")` helper. I need to make sure that helper exists in the common test code and does the same clicks, so the test exercises the same path as before.

Edge cases matter here. The complex-integral test opens `FrmEqSegmento` from `Clic(.Label11)` while the parent dialog is open. Before, the parent was off screen. Now it sits at its normal position, so I should check that the child still lands where the test expects. The curve-integral test first expects "Dato non definito" in `Messaggi` with an empty `TextBox_h`. That path does not depend on position and should behave the same. The `Clic` calls on labels also ran while the dialog was off screen before, so I want them to still hit their targets on screen.

What the tests must pin down stays the same. The area of the unit circle reads "3,14159". The curve integral reads "3,14". The work of (−y, x) reads "6,28". The flux reads "-6,28" with the reversed orientation. The complex integral reads "0+1i". The rows read back by `RigaOggetto` are unchanged, `Messaggi` stays empty, and `ListBoxOggetti` ends with 5 items. Beyond correctness, a run under Mono should show that these five tests no longer take far longer than the others. That is the real evidence the central fix replaces the workaround.